References to the shared `Tools` library (`Tools.Outils.OutilsTools`, `Tools.Outils.LogTools`, `Tools.Enum`, `Tools.Windows`, `Tools.CustomException`) are written as bare `Tools.…` names throughout the AppGestion code, including the event-editing window. Inside the `AppGestion` namespaces those names probably no longer resolve reliably to the library, which breaks or threatens the build. Every reference to the library should resolve to the library unambiguously, wherever it sits under `AppGestion`. Behaviour must stay the same: taskbar display, grade filtering, logging and discipline defaults.

The event-editing window, `FenetreEditEpreuve`, leans heavily on the external `Tools` library. Both constructors call `Tools.Outils.OutilsTools.ShowInTaskbar(this)`. The grade lists in `InitDataSource`, in the edit path of `InitWindow` and in `InitCateAge` filter on `o.id < Tools.Outils.OutilsTools.Grade7D_ID`. Several catch blocks log through `Tools.Outils.LogTools.Log`. The category handler seeds `discipline` from `Tools.Enum.CompetitionDisciplineEnum.INITIAL`. All of these are partially qualified names that the compiler resolves starting from the enclosing namespace, `AppGestion.IHM.Individuel.Accueil.Epreuves`, and then walks outward.

That outward walk is the problem. The project has its own `AppGestion.noyau.Tools` namespace, and probably some `Tools` is now reachable during lookup before the root library namespace. When that happens, `Tools.Outils` is searched for in the wrong place. The result is a compile error, or at worst a quiet binding to a same-named member of the project. The same pattern runs through many files: `LectureClubs`, `SaisieScoreControl`, `TirageTableau`, the events grid and the formula window. So the fix has to be applied across the codebase, not only here.

I see three options. I could rename the project's `noyau.Tools` namespace, but that touches every file that uses it and changes a public-facing structure for a name clash. I could add using-aliases per file, but that adds a new local name to remember and is inconsistent with the rest of the code. I could rely on `using Tools.…` directives and drop the prefixes, but partial names inside the namespace body would still walk the same lookup chain. Prefixing each reference with `global::` is mechanical and local, it cannot be misread, and it says exactly which `Tools` is meant. Some files already do this, for example the `CompetitionTypeEnum` case labels in `GetTapis`, so I am following an existing convention. I also add `using Tools.Enum;` at the top of this file. A directive at compilation-unit level resolves from the global namespace, so it does not suffer from the shadowing.

While going through the other files, some fixes come along that fit the same sweep. In `GetTapis`, the switch on `DialogControleur.DC.competition.type` gets an explicit cast to `global::Tools.Enum.CompetitionTypeEnum` so that it matches its case labels, which probably means `type` is stored as an integer. A few usings that are unused or likely to clash get dropped, such as `System.Runtime.Remoting.Lifetime`, `AppGestion.Styles` and the Telerik wizard import. Any other file that still writes a bare `Tools.` inside an `AppGestion` namespace needs a look too. That includes catch clauses like `Tools.CustomException.XmlFormatException` and constructions like `Tools.Windows.ConfirmWindow`.

The edge cases are mostly about semantics staying put. The `Grade7D_ID` comparison keeps its strict less-than. The log calls keep their levels, `ERROR` and `FATAL`, where they are given. Delegates passed to `ExecOnUiThread` are unchanged apart from the qualifier. Type positions such as parameter types (`MontreInformation1`, `MontreInformation2`) and catch types need the prefix as well as member accesses, or they stay broken.

Verification is mainly a clean build with no remaining ambiguous `Tools` references. Beyond that, a quick check should confirm three things. The edit window still lists only grades below the 7th-dan id. Exceptions in its handlers still reach the log. `GetTapis` still picks the right mat cutting for each competition type, because the new cast is the one spot where behaviour could actually change.